In the query form's date filtering, the two date-range locals are called `str1` and `str2`, which says nothing about what they hold. The same kind of placeholder names turn up in other OnlineVerify forms. Readers have to trace assignments to see that these are the start and end of a date range. The locals should have descriptive names and behave exactly as before.

The query handler builds `sqlWord` and then picks a date range. If `checkKPRQ` is ticked, it reads the range from `dtKPRQ1`/`dtKPRQ2`. Otherwise it reads `dtLRRQ1`/`dtLRRQ2`. It passes the range to `seName.QueryThroughDate` with `true` or `false` to choose the date column. The two locals that carry the range are named `str1` and `str2`, so their role as the lower and upper bound is only clear from context. I'll rename them `dateFrom` and `dateTo`. They cover both branches, so a neutral "from/to" name fits better than one tied to 开票日期 or 录入日期. The rename does not change the values, the argument order or the boolean flag.

This is part of a wider naming cleanup. Sibling forms get the same treatment: `s1`/`s2`, `list1`/`list2`, `num`, and other `str1`/`str2` locals. Each one is a purely local rename, so no callers or signatures change. Behaviour should be identical. I only need to confirm that the project compiles and that a query with each checkbox state still filters on the same column and range.